A cross-section's Boundary is wrong. It should be the section's extent in map coordinates: x, y from the map plus the elevation range. Today it is not. Anything that relies on the section's map footprint, such as display, selection or clipping, gets bad values. Boundary should return corners on the map.

In CrossSection.Boundary, the getter takes the extents from GetFullXSectionExtents and builds the top-right and bottom-left corners. It passes each corner through XSectionPlane.MapPointOntoXSection. That call goes the wrong way. The corners are already in section space, with offset along the section and elevation, so mapping them "onto" the section again gives nonsense. They should go from section space back to the map with MapXSectionPtOntoMap. The comment also says "through the section plane", which is vague about the direction, so I'll reword it. The max/min pair order stays as it is: top-right first, then bottom-left.

For the test in RoadTests, the section centred at 2050, 3000 should give a boundary 8 m either side along y with x fixed at 2050. Its z should run from LS at 49.4 up to C at 50.5. I'll assert MinLoc and MaxLoc component by component, rounded to 6 places. That pins both the map mapping and which corner lands where.